The generated controller files in the Tendering MVC area carry long lists of using directives for namespaces they never reference. This clutters the files, triggers unused-using warnings and analyzer noise, and drags in dependencies on unrelated projects. The generated controllers should import only the namespaces they actually use, so the code is easier to read and build-time dependencies stay honest.

This generated controller file in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace opens with imports for things like AlneDex.CommonBusiness.Mvc.PageInfo, the ContractsClient namespaces, CertificateValidator.Contracts, Specialized.Archive.Client, MvcBase.Date, StateModelBase, the Services.Contracts.Entities.DataContracts namespaces and Translator ModelMismatch. I believe nothing in the file resolves a type through them. They probably accumulated because the generator emits a broad fixed set of usings. I want to trim each file down to what it actually resolves. I'll keep the Tendering models, the Community and Tendering contracts, the System.Web.* namespaces, Fenlalio Common, Helpers, MvcBase, MvcBase.Helpers, MvcLib.Controllers, TreeModel, and the ReferenceData and Translator Mvc namespaces. The sibling generated files get the same treatment.

The risk is a name that only resolves through a removed namespace, such as an extension method, an attribute from Helpers.Attributes, or a date helper. So each removal has to be checked against an actual compile rather than assumed from reading. In sibling files I also plan to shorten a fully qualified base class name and to declare a client variable by its concrete type. These should keep the same behaviour, but the build must still confirm that CommunityManagementControllerBase and TenderingServiceClient resolve through the remaining usings. If the generator template produces these usings, it probably needs the same trimming, or the next regeneration will bring them back. The test is a clean build of the project with no new errors, plus the existing controller tests passing unchanged.